When a package has two parts with the same deploy path (compared case-insensitively), the repeat is always reported as "completed", even when deploying the first part failed. The repeat should report the same outcome as the first part, including its error details, so results are not misleading.

Right now, when `seenPaths.Add(part.Path)` returns false, the loop skips a second deploy and adds an `EtlPartDeploymentResult` with a hard-coded "completed" status and a fresh `DateTime.UtcNow` timestamp. Skipping the second deploy is right, since each target should be deployed once. The problem is the fabricated success: if the first deploy of that path failed, the result claims the path both failed and succeeded. Rather than re-deploying or inventing a status, I look up the earlier entry in `pkgResult.Parts` with the same path (case-insensitive, matching how `seenPaths` compares) and copy its Status, DeployedAt, ErrorCode, ErrorMessage and Suggestion. PartId, Format and Path still come from the repeat itself.

I restrict the lookup to entries with a non-empty Format. Other kinds of entries may sit in `pkgResult.Parts` with a matching path, and I don't want to pick those up. I still need to confirm that every first occurrence is always recorded with a Format before any repeat is seen, because `First` throws if nothing matches. A test should use two parts whose paths differ only in case and a failing first deploy. It should check that the repeat carries the failed status and the same error code, message and suggestion. A success case should check that the repeat's DeployedAt equals the first part's.